The hotel-code mapping test builds its operator by hand: it creates it, saves it through the client, and overwrites the global operator list. Other tests share an operator-seeding helper. This test should use that same setup so that operator seeding stays consistent and is maintained in one place.

Right now the test builds an Operator with code "TUI" and name "Tui". It saves it with BelteTixMain.rClient.UpdateOperator, copies the returned RecId back, and replaces BelteTixMain.operatorList with a one-item list. That repeats what ReportData.Operator already does for other tests. Because the step is copied here, any change to how operators are seeded (extra required fields, list registration) would have to be tracked in this test separately. I'll call ReportData.Operator("Tui") instead and keep the result in op, since the rest of the test still uses op.

I still need to check that the helper persists the operator and probably adds it to operatorList the way the inline code did. I also need to check which OperatorCode it gives from "Tui", in case later assertions depend on "TUI". The hotel seeding stays inline because no hotel helper is in use here. The test's assertions about storing and clearing the hotel code mapping should not need to change.